The engine's shared enums are spelled several different ways across the projects that use it. Font alignment, graphic flags, integer-to-text formats and effect types each carry long prefixed names in some places and short or differently worded names in others. Call sites no longer agree, and the leaderboard menu still uses the old long forms. I want one consistent naming scheme everywhere, with every caller, this leaderboard screen included, updated to it. Rows, ranks, scores and button hints must keep the same layout and text formatting.

The leaderboard menu builds a row of sprites and fonts for each visible entry. Each row has a cartouche sprite whose Y is 287 + i*70, and the cartouche has its centred flag reset through `FLG_GPH.GPH_FLAG_CENTERED`. It also has three fonts: rank, gamertag and score. These are aligned with `FNT_ALIGNMENT.FNT_ALIGNMENT_HORIZ_CENTRED`, `_LEFT` and `_RIGHT`. The back, switch, previous and next hints use the same long alignment names. When leaderboard data arrives, the rank is formatted with `IntToCharType.TYPE_ZERO`. The score is formatted with a width of 15 and no type argument, so it probably relies on an optional parameter's default.

The problem is the enum names, not the logic. The engine is settling on one short set of member names: `H_LEFT`, `H_CENTER` and `H_RIGHT` for alignment, `CENTERED` for the graphic flag, and `DEFAULT` or `RANK` for integer formatting. Other callers used yet other spellings, such as `RIGHT`, `CENTER`, `INT_2_CHAR_PAD`, `INT_2_CHAR_ORDINAL`, `E_EFT_SCALE`, `FADE` and `ROTATE`. Those are moving to the same set, so the old names here will stop compiling. This file therefore has to move with them.

I could keep the old long names as aliases in the enums so this file builds untouched. That would leave two or more names for one value, which is the confusion this cleanup is meant to remove. It is better to rename every call site to the single spelling. The work here is mechanical, but each mapping has to be right. `FNT_ALIGNMENT_HORIZ_CENTRED` maps to `H_CENTER` and the left and right forms map to their `H_` counterparts. `GPH_FLAG_CENTERED` maps to `CENTERED`.

The formatting calls need more care. The rank uses `TYPE_ZERO` with width 0, and I map it to `DEFAULT`. It should not go to `RANK`: the end-game screen elsewhere uses `RANK` for its ordinal place, but the leaderboard rows have never shown an ordinal. I still need to confirm that `DEFAULT` produces exactly what `TYPE_ZERO` did. For the score, I pass `IntToCharType.DEFAULT` explicitly so the call no longer depends on what the optional parameter defaults to. That also makes it read like the other call sites. I need to confirm that `DEFAULT` gives the same output the implicit default gave, so the width-15 score text keeps its look.

Other callers of these enums also have to change so the whole solution builds. That includes the end-game score screen, the in-game HUD and the progression screen, plus further files that still need a look. Searching the whole project for each old member name is the reliable way to catch the rest. Any name left behind becomes a compile error rather than a silent change, which helps.

For testing, the build must succeed with no references to the old names. On the leaderboard itself, the layout should be checked. The rank column should stay centred at X 640, gamertags left-aligned at 320, and scores right-aligned at 980 with scale 0.75. The back and previous hints should stay left-aligned, and the switch and next hints right-aligned. Cartouche rows should keep their positions and centring. A small test of `Ark_ToolsToCharArray` would help too. It should pin the output for `DEFAULT` at width 0 and width 15, so that the rank and score strings match what the old type values produced for a few sample numbers, including a single digit and a large score.